In Level 19, closing the Display repair popup with Close before finishing it leaves the level stuck: the hints on the Display, MainFrame and Keyboard buttons do not come back. Closing a step popup unfinished should hand the hints back, just as completing a step does.

Today StepPopUp's OnBtnClose only disables btnClose and calls Close. The level's check of what is left runs only on the Complete path, because that path is what registers CheckComplete on onCloseEvent. When the player backs out of the Display popup without finishing, nothing re-evaluates the level, and the hints that were hidden when the popup opened stay hidden. The fix that fits is for OnBtnClose to also add CheckComplete to onCloseEvent before calling Close, so both exits run the same check once the popup is gone. That keeps the "after the popup has closed" timing the Complete path already relies on, and it avoids per-level close handling. The class summary also needs rewording to say the check runs either way.

The existing Level19 test should first open the Display popup and press OnBtnClose with STEP_1 still false. It should then assert that btnDisplay, btnMainFrame and btnKeyboard all show their tips again. After that it goes on with the existing complete-Display-and-Keyboard flow. That confirms an unfinished close does not break the later steps, and that Next still appears. The test name changes to reflect this.